Throughout the southern-grid (南网) protocol handler and the 3762 protocol parsers, the catch blocks build the text shown in the rich text box by appending `ex.Message.ToString()` to a Chinese prefix. Some of these calls also wrap that expression in extra parentheses. The conversion is redundant because `Message` is already a string, and it clutters dozens of otherwise identical error paths. I want these error-display calls cleaned up to use the message directly. Logging, the shown text and each method's return value must stay exactly as they are.

Each protocol method in this file wraps its work in a try/catch on `System.Exception`. In the catch it logs the exception with `LogManage.WriteToErrorLogAsLog4Net(ex)` and shows a line in the UI with `form1.DoDisplayToRichBox`. That line is a fixed Chinese prefix plus `ex.Message.ToString()`, for example "南网协议组帧异常: " or "南网协议解析地址域异常: ". After that, some handlers return false, some return an empty string, some set `bParseRst = false`, and some just fall through to return a value set earlier.

`Exception.Message` is already a string, so `.ToString()` on it returns the same text. In a string concatenation, a null operand would be treated as empty anyway. The call adds nothing except noise, and it makes readers wonder whether something other than a string is involved. The 3762 parser files have the same pattern, sometimes with extra parentheses like `(e.Message.ToString())`, and one call passes only the message with no prefix. I'm cleaning up all of them together so the catch blocks across the 帧格式 namespace stay consistent.

I'm only dropping the redundant conversion. I'm not adding a shared helper that formats and displays exceptions, or switching to `ex.ToString()` to include stack traces. The log call already records the full exception, and the rich box is meant to show a short, readable line to the operator. A helper would touch every catch block in a more invasive way and could change the displayed text. What I want here is a purely mechanical edit with no change in behaviour.

On edge cases, the one difference to think about is a null `Message`. With the current code, calling `.ToString()` on a null would itself throw inside the catch block. Without that call, the concatenation simply appends nothing. Framework exceptions normally supply a non-null message, so in practice the output is the same. If anything, the catch block gets a little more robust. The prefixes, the order of logging before display, and the statements after the display call (`return false`, `return ""`, `bParseRst = false`, or the later `return listByte` / `return bParseRst`) all stay exactly as they are. In finally blocks, such as after the frame-validity check and the multi-frame split, I'm not touching anything.

Beyond this file, the 3762 parser files that use `prodll.form1.DoDisplayToRichBox` get the same treatment, including the unprefixed call, where `DoDisplayToRichBox(e.Message)` is enough. After editing, I'll search the project for any remaining `Message.ToString()` so the pattern isn't left half-applied. It's probably worth checking other protocol handlers too.

A test should pin down the user-visible contract. If an exception is forced inside one of these methods, for example by feeding a truncated frame to the address-field or length parser, the rich box should get exactly the prefix followed by the exception message. The method's return value should be unchanged: false for initialization and frame-validity checks, an empty string for the device-type and phase lookups. The exception should still be logged once and never reach the caller.